The special stage chip gacha popup has two bugs. First, opening the popup while the server offers a free play uses up the reserved free-play marker, so closing the popup without playing loses the free play. Second, when a run fails because of too few chips or a network error, the touch blocker stays up and the popup freezes. The free play should survive a close, and failed runs should release input.

When the popup checks the reserved item, it sets isFreeItem to !res.rewardYn and then always calls PlayerPref.UseReservedItem(reservedItemType). So merely opening the popup while a free play is pending consumes the reservation, even if the player closes it without playing. The fix is to call UseReservedItem only when the play is not free. Where the free play gets consumed after a real run probably still needs a look, so that this change does not make it repeatable. The sale-price branch already keys off !isFreeItem and stays as it is.

For the buy path, I turn on _noTouchObject and start OpenRewardPopupCoroutine before the request returns. The ChipNeedMore branch and the dozerResult.IsError() branch show a popup and return, but leave the blocker active and the animation coroutine running. On those paths I stop the coroutines and turn the blocker off. StopAllCoroutines is blunt, but the reward animation is the thing in flight, so it fits. I also update the comment on the blocker to mention the failure case. The test should do several things: open and close the popup and check the free play is still offered on reopen; make the server refuse a run with result -30001; check that NoTouch turns on and then off again and the ChipNeedMore text appears; then do a successful run.